When daily output is updated ("Sản lượng ngày") while the "Nghiệm thu thanh toán" payment acceptance form is among the target forms, acceptance quantities get written below that form's template rows. That is the wrong place, because this form lays out its work rows at its own anchor cells. As a result its layout is corrupted. The update should leave that form untouched and keep filling the other acceptance forms as before.

Today the list `lstSheetUpdateSanLuongs` names four sheets that take accepted quantities when output is updated. The comment does not say that handerUpdateSanLuong writes rows directly below each form's template rows. That assumption holds for "Nghiệm thu khối lượng" and probably for the 3A/3c settlement forms. "Nghiệm thu thanh toán" is different: it places its rows at its own anchors, so writing below the template puts data where nothing should be. The simplest fix is to drop that sheet from the list and spell out the assumption in the comment. Teaching the handler about per-form anchors would be a larger change that is not needed here. I still need to check that nothing else depends on this list containing the payment form.

A UI test should open the payment form, switch back to "Nghiệm thu khối lượng", and run the daily output update. It should then confirm that the quantity there changes from 30 to 12.5. Finally it should reopen the payment form and check that only the work name appears in B9, with B11, H11, B12 and H12 left empty.